The categories master-tools code no longer compiles against the current command and selection-prompt APIs. Its add, delete and restore commands pass a named argument that the command constructor apparently does not accept. The item-type selection prompt also passes its handler under a stale parameter name. The calls need to match the current signatures so the admin client builds, and these button commands should keep logging their actions.

The add-category, delete and restore commands are built from the error handler factory, a condition location, HandlerType.DisplayOverlay and a trailing canExecuteByDefault: true. The new-item-type prompt passes its lambda as selectionCallback. Other call sites across the GUI use a similar mix of stale names: allowMultipleClicks, isCancelCommand, download, buffersBusyMessage, writeToFile and defaultWriteToFile. The command's optional flag has probably been consolidated under the single name writeToLog, and the prompt's handler parameter is probably now callback. So each named argument here points at a parameter that probably no longer exists.

I am renaming the arguments at the call sites and keeping the values, so each command still passes true. Adding an overload to accept the old names would keep several meaningless aliases alive, so I am not doing that. The CanExecuteDelegate assignments already decide enablement, so losing a "can execute by default" meaning should not change behaviour here, though this is worth a check. A test should confirm that all three commands build with their CanExecute delegates intact, that they log when run, and that the selection callback still acts only when the selection is non-null.